Several test classes each keep their own private copy of the same UI-driving helpers: answering a file dialog, clicking the board, starting a new plan and reading a plan row. The copies are identical or nearly so, and they can drift apart. The tests should share one definition of each helper, so that a fix in one place reaches every test.

FileTests has a private AnswerFileDialog. It starts a 100 ms timer. On each tick it looks up the FileDialog's hidden "form" field through reflection. Once that form is visible, it stops the timer, types the path into "fileNameComboBox" and clicks "openSaveButton". ConditionsTests has the same helper word for word, plus its own ClickBoard. DrawPlanTests and DrawToolsTests each define NewPlan, Click and Row. DiagnosisTests has ClickAt, which computes the same coordinates in a different way. I am moving all of these but ClickAt into the shared Program module as Public members, and I am deleting the copy in this file.

The shared AnswerFileDialog uses its own local binding flags, so it has no need for a class-level Hidden field. Here, Hidden is still used by other code in this file, so it probably stays. Because this is a module, callers keep writing AnswerFileDialog(...) unqualified. DiagnosisTests will switch its calls from ClickAt to Click. Nothing about behaviour changes, so the test that matters is that the existing dialog tests still pass against the shared helper.